The home-extras test for the teaching page does more than it claims to. It checks that the suggested videos appear, but it also waits until an image-loading queue drains, and its fixture gives the first video a cover file that is not a picture. That ties the test to how covers are loaded, including how a broken cover is handled, which is being reworked elsewhere. The test should check only that the suggested videos are listed, using ordinary valid fixtures.

Right now the setup adds attachment 71 with cover "draw.png" and stores three arbitrary bytes under that name. TeachingListsTheSuggestedVideosAndLoadsTheirCovers opens the teaching view through btnJiaoXue, checks that "Draw a wall" is among the VideoItemCtrl descriptions, and then calls FclDesignTests.Until to wait for ImageLoadTask.Instance.listLoadTask.Count to reach zero. So the test depends on the loader's internal queue and on it getting past a file that is not an image. If cover loading changes, which is probably happening in the other files, this test breaks or hangs for reasons unrelated to listing videos. Listing is what the teaching view itself is responsible for.

I narrow the test to listing and rename it TeachingListsTheSuggestedVideos. I drop the wait on listLoadTask and the comment about loading covers one after another. In the fixture, attachment 71 points at "wall.png", the valid 16×16 PNG that attachment 72 already uses, and I remove the "draw.png" file completely. Reusing wall.png is enough because no test needs a second distinct cover. I could keep the broken file and only drop the wait, but then an unused non-image would sit in the fixture and might still trigger loading errors during other tests in this class, so removing it is cleaner. How cover loading behaves with an invalid file, if that still matters, belongs in a test aimed at the loader. The remaining assertion ensures that the teaching view lists "Draw a wall" from the attachment data.